Nothing currently checks that a Brother import keeps a node's Brother devices together on one comport. When a node already has several other TCPIP comports, a second import that adds a new device should place it on the comport the existing Brother devices use, not open yet another one. Otherwise a node's Brother machines drift across comports with each import. I want a test that pins this down.

The import path in BrotherServices.ImportDB picks a comport for the devices it writes. The trouble case is a node that already has other comports. A naive "next free number" rule would put the first import on one comport and the next import on a later one, splitting the devices of one brand. I probably don't need to touch ImportDB; how it picks the comport still needs a look. What I want is a test against the real database through BwCfgDao, so the rule can't quietly regress.

The test first runs an empty import so the project and node exist, then reads them back with GetProjectData and GetNodeData. It fills comports 1 through 11 with TCPIP entries through InsertComport, so the next free number is 12. Next it imports B1 alone, then B1 together with a new B2. The check is that GetDeviceDataListByName returns exactly B1 and B2, both on comport 12. That one check covers three things: the first import takes the free comport after the occupied ones, re-importing B1 doesn't duplicate it or move it, and B2 joins B1 instead of moving on to 13. I compare sorted "name comport" strings so the order of the device list doesn't matter. The dao is closed in a finally block so a failed assertion doesn't leak the connection.